When the stopwatch or the countdown is paused, the displayed time does not survive a repaint. If the window is redrawn while paused, for example after being covered and uncovered, only the background shows and the digits are gone. They come back only once the timer is started again. A paused timer should keep showing the time it was stopped at, because reading that time is usually the reason for pausing. Both the main stopwatch form and the countdown form need this, and resuming after the pause must still work as before.

In both forms, the pause branch of menuItem1_Click banks the run into pausedElapsedTime and sets timer.Enabled to false. It also enables menuItem2 and sets menuItem1's text back to "Start". It does nothing to firstTime. As far as I can tell, doPaint uses firstTime to choose between drawing the whole display and drawing only what changed since the last tick. That choice suits a running timer, but a paused one gets no more ticks. When the window is later invalidated, doPaint probably finds firstTime cleared and nothing new to draw, so it paints the background alone. I should confirm this reading of doPaint before relying on it.

I could make doPaint always draw every digit, or invalidate the window on pause. But the incremental path is probably there to keep running updates cheap and flicker-free, and I don't want to change how it behaves while running. An Invalidate on pause would only cover the very next repaint, not any later one. Setting firstTime to true at the moment of pausing reuses the existing "draw everything" path exactly when it is needed. It touches nothing else. The same one-line change goes into both forms, because each has its own pause branch.

For edge cases: when the timer is started again, the first paint is a full one, which should be harmless. pausedElapsedTime and the countdown's set time are not affected. Whether a second repaint during the same pause still shows digits depends on whether doPaint clears firstTime after a full draw, and I should check that.

The tests need to catch exactly "paint after pause draws only background." The helper renders the form by calling doPaint into a bitmap. It draws the background image on white into a second bitmap, then reports whether any pixel differs. A plain paint during the run has to come first, to use up the initial full draw. Otherwise the assertion after pausing would pass even without the fix. The stopwatch test asserts that digits appear after pausing. The countdown test does the same, then starts again and checks that the countdown still reaches zero and turns the timer off. I'm renaming both tests to say they now cover the pause display.